The field list that the "Удалить дубли..." form gets for a table reports each field's type through the plain GetFieldType call, and that form needs it obtained the other way, through the call's two optional arguments. Separately, the MApp and MSecurity modules carry a file-wide System.Web import for only one or two web references each. Those references should be fully qualified instead, with unchanged behaviour.

When MApp builds the "Fields" table of the result DataSet, it fills the FieldType column with CDb.GetFieldType(sDbTable, sField). That call uses the function's defaults. I want this column filled with GetFieldType(sDbTable, sField, False, True). I still need to look inside GetFieldType to confirm what those two flags do. I should also check how the form or client parses FieldType, because the strings it receives probably change shape. A test should pin down the FieldType values for a table that mixes text, numeric and date fields, and check that each row's FieldName and FieldCaption still line up with its type.

While I am in the module, the file-level Imports System.Web exists only for HttpContext.Current.Session("AppFolder") in the new-database routine. I prefer to qualify that single reference as System.Web.HttpContext. That way the file is not importing a whole namespace into a Partial module for one reference. MSecurity has the same pattern in UpdateSettings with HttpSessionState, so I qualify that too and drop its import. Other parts of the partial module may still rely on unqualified System.Web names, so the build needs checking once the imports are gone.